In ProgressItem.Start the cached level is held in a one-letter local, `l`. It reads like the digit 1, especially inside the colour array. This is part of a wider cleanup of cryptic names across the game scripts. The local should get a readable name, and behaviour must stay exactly the same.

Start grabs Level.instance into a local called `l`. It then uses that local to build the bar Quad's four-colour array: primaryColor, secondaryColor, secondaryColor, primaryColor. In a sans-serif font `l.primaryColor` is easy to misread as `1.primaryColor`. The same sweep is renaming short or misleading locals elsewhere, such as `b` in Intro, `W` and `v3` in Click, and `temp` in Levels. So I'll rename this one to `level`, which matches the type and the singleton it holds.

The change is a local rename only. The colour order, the GameObject.Find lookups for "Color" and "Mask", and the Quad casts all stay untouched. I could drop the local and read Level.instance inline four times, but keeping one cached reference is cleaner. No other code can see this local, so nothing else needs updating. A test isn't really warranted beyond confirming the script still compiles and the bar shows the same gradient.